The option-writing loop decides how to treat each option by comparing the option's type name as text ("PortHost", "File", "CustomDataExtract"). A misspelt literal or a renamed type member fails silently and changes what gets written. These checks should be compiler-checked, with identical behaviour.

Right now each option's `Type` is turned into a string with `ToString()` and compared against hard-coded literals. This decides whether a PortHost option with a value sets `placeholderLic` or one without a value sets `skipWrite`. It also keeps CustomDataExtract options out of the write path and holds back the File option for `THEOREM_LICENSE_FILE` when the flag is set. Nothing ties those literals to the enum. A typo or a later rename of a member would compile fine and quietly change which options are written. Comparing directly against `OptionType.PortHost`, `OptionType.File` and `OptionType.CustomDataExtract` makes the compiler catch both. It also avoids building a string for every option on every pass.

I need to confirm the enum behind `option.Type` is `OptionType` and that its member names match the old literals exactly. If they do, the results are unchanged. I'm leaving the non-short-circuit `&` alone. Both sides are plain booleans without side effects, so switching it would only be cosmetic. A test should confirm that all four paths still behave as before.